The message-list behaviour shared by the message history, message search and alerts frames sits in a separate helper class, MessageListUtils. That class mostly forwards to MessagesDAO, MessageUtils and ObjectFrames and adds another layer to follow. I want this logic kept with the message frames instead, so that each frame's behaviour can be read in place and the helper can go. What users see must not change: the pre-checked user and type lists, the date and message listings, the column contents, and what happens when a message is double-clicked.

The history frame currently hands all its list work to MessageListUtils. The constructor fills the user and type boxes through FillUsersAndTypes. FillDates builds its filter with GetCheckedUsers, FillMessages builds its filters with GetCheckedUsers and GetCheckedTypes, and the message list is filled by MessageListUtils.FillMessages. Opening a selected message calls OpenLinkedObject. The search frame makes the same calls, and the alerts frame calls OpenLinkedObject too. From the callers, OpenLinkedObject probably returns a bool that says whether a linked object was found and opened. Search uses that bool to fall back to opening a conversation for MSG_USER_TALK, and alerts uses it to show the "cannotFindProcess" message.

Filling the two checked boxes is only a few lines: add every user from MessagesDAO.GetChatUsers() and every MessageTypeData from MessageUtils.GetMessageTypes(), each checked by default. I'll write those loops straight into the constructors of the history and search frames. The checked-ID helpers and the list filler carry more logic and both frames need them. Copying them twice would invite drift, so I'll make them internal static members of the history frame and have the search frame call MessagesHistoryFrame.GetCheckedUsers, GetCheckedTypes and ListMessages. Both frames live in the GUI layer, so the history frame is a reasonable place for them. They take the controls as parameters, so they hold no instance state.

I won't keep a shared "open linked object" helper, because each caller handles a missing object differently. History silently does nothing. Search falls back to the conversation with the other user, and alerts shows a message. So each caller will fetch the object itself with MessageUtils.GetMessageLinkedObj(msgType, msgPar1ID, msgPar2ID), open it with ObjectFrames.OpenObjectFrame when it is not null, and decide for itself what to do when it is null. That way the null case is visible at each call site. A helper that returns a bool only hides that choice.

I have to be careful that the new list filler matches the old one. The columns must stay sent time, sender name, recipient name, type name and text, in that order, with the UserMessage in the item's Tag, because both double-click handlers cast Tag back to UserMessage. I need to check the old FillMessages for the exact column order and formatting before I delete it. Wrapping the loop in BeginUpdate and EndUpdate and clearing first keeps refreshes clean. For the checked IDs, I'll build an ArrayList and pass it through StringUtils.ListToString. I still need to look at what that returns for an empty list, and at how the DAO methods treat it, so that unchecking every user or type gives the same result as before.

Beyond this file, the search and alerts frames need the same rewrite. After that I have to search the project for any other MessageListUtils callers before I remove the class. Every catch block around these calls stays as it is, so errors while opening objects are still caught.

A test should check that with only some users and types checked, the filter strings hold just those IDs. It should check that the list view gets one row per message with the five columns in order and the message in Tag. And it should cover each null-object path: history does nothing, search opens the conversation partner for a user-talk message, and alerts shows the "cannotFindProcess" text.